Clean up some small readability problems in the camera panel. The gain-entry constants are written in hex, which makes them hard to match against the entry numbers people usually quote. The gain check that refreshes the white-balance/tint rows mixes one named constant with two raw literals. A header-toggle comment appears twice, and the toggle callback has a redundant boolean comparison. Behaviour must not change.

The panel defines RGainEntry, GGainEntry, BGainEntry and GainLockEntry as hex literals (0x30, 0x2E, 0x2F, 0x2D). I want decimal instead: 48, 46, 47, 45. The values stay identical, so anything that compares against these constants keeps working. The row-building loop wires UpdateBalanceRows onto any control whose p.Entry matches GGainEntry, 0x2F or 0x30. Those literals are just BGainEntry and RGainEntry written a second way. If someone later edits a constant, the check would silently go out of step with it, so I'll use all three named constants. In a C# `is` pattern, const fields work the same as literals, so the match covers exactly the same set.

Two smaller cleanups. The HeaderToggle skip has an explanatory block comment above it and a trailing comment repeating the same idea, so I'm dropping the trailing one. In the toggle's CheckedChanged handler, `toggle.Checked != false` on a plain bool is just `toggle.Checked`. The comment about "anything other than false" suggests a nullable state that doesn't exist here, so I'll simplify the expression and remove the comment. Nothing else should need touching. A test would check that changing any of the three gain rows still triggers the balance-row refresh, that changing the lock row does not, and that the toggle still reports 1 when checked and 0 when unchecked.